The PDF engine doesn't build because its code uses COSName constants that don't match the names COSName actually defines. PageTree uses Pages, Kids and Count. The overlay code uses Type, XObject, MediaBox, Resources and similar. The merger uses the misspelled S_TRUCT_TREE_ROOT. Every reference should use the names COSName really exposes, so page lookup, page counting, overlays and merging compile again and behave as before.

In PageTree, FindPage and CountPages read the catalog's page root through COSName.Pages. The walkers read child arrays through COSName.Kids, and CountPages reads the root's declared total through COSName.Count. Other files in the engine do the same thing with Type, XObject, MediaBox, BBox, Resources, Contents and ExtGState. COSName exposes these keys in upper snake case, with names such as PAGES, KIDS, COUNT, MEDIA_BOX and EXT_G_STATE, and it already uses that style for names like LANG and MARK_INFO. So the fix is to rename the references to match the existing constants. Adding PascalCase aliases to COSName would be the wrong direction, because it would leave two spellings for the same key.

This is purely a rename, so behaviour must not change. In CountPages, a non-negative /Count is still trusted as is, including zero. A node without /Kids still counts as one leaf, and cycle detection stays as it is. Alongside this, the merger's S_TRUCT_TREE_ROOT becomes STRUCT_TREE_ROOT. PdfConformance also needs its own PART, CONFORMANCE, REVISION and TITLE local-name constants instead of pointing at another class. A build of the whole engine is the real check. Existing page-count and page-lookup tests should pass unchanged, including the cases of a missing /Pages and a declared /Count.